The mobile survey entity keeps only a few flags, with no survey id, no questions and no way to carry the answers of a taken survey. Surveys from a baseline session cannot be stored with their questions, and results cannot be read back for scoring.

The survey entity now holds flags such as IsFallMeasureSurvey and IsActive, but not the survey's own OrganizationSurveyId or its questions. I add that id and a persisted Items list of OrganizationSurveyItem. A Realm list is getter-only, so it cannot be filled straight from the baseline payload. I add a separate [Ignored] ReceivedItems list for the nested items as they arrive, and the sync caller copies them into Items. This follows the ReceivedItems pattern I am adding to the item and protocol entities, and the matching ReceivedTests list on the regulation-measure entity. I prefer it to deserialising into a managed list, which Realm does not allow.

The answers of a taken survey are read from a result's data and are only needed while scoring. So Answers is [Ignored] and not stored. It defaults to null, unlike ReceivedItems, so any code that reads it has to check for null. The sync code that does the copying still needs a look. A test should check that received items end up in Items and that Answers and ReceivedItems are never persisted.